In the grid value mapper, the deserialized grid model is stored in a local called `gridValue4` in both the method that builds translation values and the method that rebuilds the target value. The trailing "4" means nothing and sits awkwardly next to the `gridValue` string parameter. I want a clear name used the same way in both methods, so the parallel walk is easier to read and keep in sync, with no change in behaviour.

Both methods deserialize the `gridValue` JSON string into a `GridModel` and then walk `sections`, `rows`, areas and controls in the same order, because the comments say `GetTargetValue` rebuilds the keys the first method produced. The second method then serializes that same object back with `Formatting.Indented`. In both places the object is called `gridValue4`. The suffix is unclear, and the name is almost the same as the string parameter `gridValue`, so it is easy to confuse the raw JSON with the parsed model when reading the loops. I'm renaming the local to `grid` in both methods, including the final `SerializeObject` call, so the two walkers read in parallel and the model is plainly separate from the string.

Behaviour does not change. Deserialization, traversal order, the `grid` path segment, the row-id keying and serialization all stay as they are. Each method declares its own local, so there is no clash between them. I still need to confirm that nothing else in those methods already declares a `grid` variable. Existing round-trip tests, which map a grid to translation values and back, should pass unchanged. That covers it, and no new test is needed for a rename.